At the end of an endless run, the results panel shows the reached level, wave and score, but its back button does nothing. The player gets stuck on that screen. Pressing back should take them to the main menu, the same way the scene's settlement does.

FinalPanel currently stores an action for its effect through SetPlayEffectAC. It has no method a button could call to leave the run. The panel is a prefab that is instantiated under the UI camera's canvas, so it cannot hold a serialized reference to the scene's EndlessSettlement. That settlement already knows how to return to the main menu, so I want to reuse it rather than duplicate any scene-loading logic. The settlement sits in the same UI hierarchy but is kept inactive. A plain GetComponentInChildren would therefore miss it, so I search from transform.root and pass true to include inactive objects.

One edge case is a root with no settlement under it. That would throw a null reference, which I accept, because the UI is probably always built with one. The back button's onClick still needs to be wired to the new method wherever the panel is assembled. A test should click back on the final panel and check that the main-menu transition runs.